Removing the clinic sample data leaves debris behind. The DEMO- service products, the demo category, the two demo customers and the demo supplier all stay in the database after removal, so a shop that tried the samples and then cleared them still sees fake records. Removal should take these out too, as long as nothing real has been recorded against them.

Right now the removal routine in ClinicDemoData deletes each demo ClinicServiceItem and its panel prices. It clears patients, or keeps a patient with only Notes cleared when visits exist. It never touches the Product behind each service item, the category with code Prefix + "CLNSVC", the customers Prefix + "C001" and "C002", or the supplier Prefix + "S001". Those rows outlive the demo. I want each one to go only when it is unused, so real history is never broken. A product stays if any SalesInvoiceLine points to it. The category goes only once no product is left in it. A customer stays if it has invoices, payments, returns, or is a patient's or panel price's PanelCustomerId. A supplier stays if it has purchase invoices, payments or returns. Deleting everything with a DEMO- code in one sweep would be simpler, but it would fail or orphan rows when the demo was actually used.

The category check runs a query. Products removed earlier are already saved by then, but I still need to confirm the ordering holds. The test should seed with arabian false, run RemoveAsync, and assert that no product, category, customer or supplier has a code starting with "DEMO-". The test file needs a using for RetailPOS.Infrastructure.Persistence to reach ClinicDemoData.